On the customer number screen, a running report can be lost without warning. The switch alert appears when the user picks a different customer. If the user leaves that alert without choosing either button, the spinner shows another customer than the report. A tap on the start button then starts a fresh report for that customer without asking. After such a dismissal, further spinner selections can also stop reacting. The screen should ask again whenever a report of another customer would be replaced. A repeated selection event for the customer already shown should change nothing.

Today KundennummerSpinner_ItemSelected looks up the selected customer with FindeKunde. If the current Freimeldung belongs to another customer, it sets _kundennummerWechselnAlertViewOffen and opens ShowKundenummerWechselnAlertView. Only the two callbacks, KundennummerWechseln and KundennummerWechselnAbbrechen, clear that flag again. While the flag is set, every selection event returns at once. FreimeldungStartenButton_Click calls StarteFreimeldung(kunde) when there is no report, and also when the report's Kundennummer differs from the selected one.

I see two faults, and they share one cause. The first: if the alert can close without either callback running, the flag probably stays true, and the spinner then ignores every later selection. The second: once the alert has gone away that way, the spinner still holds the other customer. The start button's condition treats "report of another customer" the same as "no report", so it replaces the running report and never asks. The button should only start silently when no report exists. For another customer it should go through the same question as the spinner.

So I pull the check and the alert into two small helpers and call them from both entry points. IsAndererKunde is true only when a report exists and its Kundennummer differs from the selected customer's. ZeigeKundennummerWechselnAlertView reads the report's number when the alert is opened and passes it to the cancel path. In FreimeldungStartenButton_Click that check comes first. After it, the null check alone decides whether to call StarteFreimeldung, and the remaining branch continues the report of the same customer as before.

I drop the open-alert flag instead of trying to reset it on every way the alert can close. Relying on such a reset is exactly what goes wrong. As the guard against repeated events I use _angezeigteKundennummer, the number whose address the screen shows. A selection event for that number returns early. This covers a refilled list firing again, and the spinner being set back after a cancel. Whether _angezeigteKundennummer is kept current at every place that shows a customer still needs a look; it is probably assigned where the address is displayed.

For edge cases: the null-kunde path stays in front of everything. I compare the strings with the == operator, which for strings in C# behaves like the previous string.Equals call. An open alert no longer blocks selection events. If the platform fires a second event for a newly chosen, not yet displayed customer while the alert is open, a second alert can appear. That needs a look at how the spinner delivers its events. The same-number guard only covers the customer already shown.

Tests should cover these cases:
- A report for customer A, then selecting B, shows the alert exactly once, and a second event for A while A is displayed does nothing.
- Dismissing the alert without a choice and then pressing start shows the alert again and does not call StarteFreimeldung.
- With no report, start begins a new one.
- With a report of the same customer, start continues it.
- Confirm passes the chosen customer to KundennummerWechseln, and cancel passes the report's original number to KundennummerWechselnAbbrechen.